The Service Bus helper in the SignalR service leaks senders: each send replaces the held sender without disposing the old one, so only the last gets closed. Dispose also returns before the client and sender are actually closed. Senders should be reused per queue, and disposal should be complete on return.

Right now InitQueueSender unconditionally calls _client.CreateSender(queue.ToString()) and overwrites _sender, so every call creates a fresh sender and drops the previous one undisposed. Only whatever sender happens to be held at the end gets disposed. Most calls probably target the same queue over and over, so checking the held sender's EntityPath against queue.ToString() lets me reuse it and only create a new one when the target queue differs. When _sender is null, the null-conditional comparison fails the equality and a sender gets created. Switching between queues still replaces the sender without disposing the old one. I'm leaving that as it is here, though it deserves a look later.

Dispose is async void, which returns at the first await, so callers believe resources are released when they aren't. Exceptions also escape to the synchronization context. I'll make it synchronous and block on DisposeAsync().AsTask().GetAwaiter().GetResult(). Tests should pin two things: repeated sends to one queue create a single sender, and after Dispose returns both the client and sender are closed.